In the deformed views (the eigenform view and the deformation view of dynamic results), a node displaced along model y is drawn moving the wrong way. The undeformed geometry is drawn with model y negated on the screen's z axis, but the displacement is added with its y component un-negated. A positive Ty therefore pushes the node opposite to where a larger y coordinate is drawn, so mode shapes and deformed shapes look mirrored in that direction. This affects surfaces and support lines alike. A displacement along model y should move the drawn node the same way a change in its y coordinate would.

Every deformed element in this file, whether quad, triangle or line, is built the same way. Its vertex positions come from the mesh nodes with model z mapped to screen y and model y mapped to screen z with its sign flipped. The displacement from the matching `Verformung_` entry is then added as a vector of Tx, Tz and Ty, each scaled by `deformFactor`. The comment beside the quad case even says this openly: the displacements use the same axis swap but are not negated on y, unlike the vertex positions. So the code is consistent in its swap and inconsistent in its sign.

That inconsistency is the bug. If a node sits at model y = 100 and the one below it at y = 0, the upper one is drawn further along negative screen z. A positive Ty means the node moves toward larger y, so it should go further negative in screen z. Instead the current code adds +Ty·factor, and the node moves back toward the other end. Any deformation with a y component therefore comes out mirrored in that direction. Tx and Tz are not affected because their axes are not flipped for positions either.

The fix I want is to negate the third component of every displacement vector, so that it gets the same flip that node.y gets. I can see two other approaches, and I reject both. I could drop the negation on positions instead, but that mirrors the entire model in every view that shares that mapping, and the undeformed drawing is correct today. I could also flip the sign of Ty where the `Verformung_` list is filled. But that data is probably read elsewhere, for instance by result output, where the model-frame sign is the correct one, so I'd rather keep the correction at the point of drawing. I'll keep the edit local and touch each construction where it stands. That covers both quad and triangle blocks and both line blocks. I will also update the comment so it says the displacements are negated on y like the positions, and doesn't describe the old behaviour.

The edge cases are mild. Zero Ty is unaffected. Tx and Tz keep exactly the mapping they have now. Since the change is a sign on a float, there is no scaling or rounding consequence. The risk is missing one of the many near-identical blocks: a single quad or line left unflipped would tear the mesh apart at shared nodes, so I have to go through all of them.

The other deformed view builds its displacement vectors the same way, as `def1` through `def4` from `vv1`…`vv4` and `df`, and it carries the same "Unlike the base position" remark. It needs the identical sign change and comment fix, or the two views would disagree about which way a mode moves. Other views that add displacements to positions probably deserve a look too.

A test should drive both views through their deformed-support drawing on the smallest possible case. That case is two nodes on a support line, from y 0 to y 100 cm, so they are drawn at view z 0 and −1. The lower node has no displacement and the upper one has Ty = 1. Each view draws into a draw object whose lines can be inspected. The assertion is that the upper endpoint of the first line lands at z = −2 in both views, meaning the displacement continues in the direction the position already runs. Checking both views in one test pins them to the same convention.